When the cloud course query dialog opens, it always shows the first content type, the first stage, and that stage's first grade and subject. This happens even though the caller already passes in the type, stage, grade and subject the user chose before. Users have to pick them all again every time they reopen the dialog. The dialog should open with the caller's earlier choices already selected wherever they are still offered. Any level whose earlier choice is no longer listed should fall back to the first entry, as it does today.

The static method that builds the window already receives type, stageId, gradeId and subjectId, but none of them reach the window. ConfigCourseContentType fixes TypeListBox at index 0. The stage-loading method sets StageListBox.SelectedIndex to 0, and the selection-changed handlers then cascade that choice down, so each new stage picks its first grade and each grade probably picks its first subject. Because the passed-in values are ignored, the dialog always resets to the top of every list.

I'll store the three ids in fields before anything loads, and pass type into ConfigCourseContentType. For the type, I select the index from FindIndex on the model list. Clamping it with Math.Max(0, …) means a type that isn't in the list still lands on the first entry instead of -1. For the hierarchy, I keep the existing SelectedIndex = 0 so the default cascade still runs. After it, I walk StageListBox, then GradeListBox, then SubjectListBox, and select the item whose Id matches. The order matters: selecting the stage fills the grade list through the cascade, and selecting the grade should fill the subject list, so each later loop searches what the step before produced. If a level has no match, it keeps the first entry the cascade chose. I skip null items. This only works if the cascade fills the child lists synchronously inside the selection-changed handlers. If any level loads asynchronously, the later loops would search stale items, so that still needs a look.

A test should open the dialog with a valid stage, grade, subject and type and check that all four are selected. It should also pass a type and a stage that don't exist and check that both fall back to the first entry. Finally, it should pass a grade that doesn't exist under a valid stage and check that the grade and subject are the cascade defaults.